The report code in this common business layer mixes raw numbers and duplicate enum names. Report types are compared against bare integers (87 for the debit note, 101 for today's users). The enums also carry alias members, CustomerWiseSalesPurchaseSummary for Customer_Wise_Sales_Purchase_Summary and StoreName for StoreMaster, that mean the same value under a second name. This makes the report dispatch hard to read and easy to get wrong. I want each report type and master-data kind to have a single name, with comparisons made against named enum values, and report behaviour left unchanged.

Right now the report export path checks `type == 87` to decide whether to write the memory stream straight to a file. The header-parameter block is skipped with `type != 87`. The two list-query branches use `type == 101` to pick the `Todayusers` projection. Elsewhere the same switch statements cast `type` to `CPOSEnum` and match named cases, so the file already treats the enum as the source of truth. The bare numbers are the odd part out, and nothing ties them to the enum if values ever move.

The alias members are the other half. `CPOSEnum.CustomerWiseSalesPurchaseSummary` is defined as equal to `Customer_Wise_Sales_Purchase_Summary` (71), and `MasterDataEnum.StoreName` equals `StoreMaster` (1). Aliases in a switch are confusing because two names share one value. I'm dropping the aliases from the enum definitions and keeping the underscored `Customer_Wise_Sales_Purchase_Summary` and `StoreMaster`, so this file must switch to those names in both the report-builder switch and the `getData` switch, and in the master-data switch. I'm keeping the canonical names rather than the aliases because the canonical ones are what the enum declares with explicit values; the surrounding report members use the same underscored style.

For the literals I'll use `(int)CPOSEnum.DebitNote` and `(int)CPOSEnum.Todayusers`. I still need to confirm that those members exist and carry 87 and 101 respectively. If either is missing or differs, behaviour would silently change. The debit-note export, for instance, would stop writing its file, or it would start receiving header parameters its report may not declare. Anything else in the solution that still references `CustomerWiseSalesPurchaseSummary` or `MasterDataEnum.StoreName` will fail to compile once the aliases go, so I need a solution-wide search. Those failures are easy to find, but serialized or string-based uses of the old names, such as enum names coming from the UI or config, would only show up at runtime and need a look too.

A test should pin the numeric values: `DebitNote` is 87, `Todayusers` is 101, `Customer_Wise_Sales_Purchase_Summary` is 71 and `MasterDataEnum.StoreMaster` is 1. It should also check that the debit-note path still writes the file and skips the two header parameters. The today-users query should still map to `Todayusers`, and the store master-data filter should still add the `@Status` parameter "StoreMaster".